In the shop, a colour variant such as one of Red Jet's stays locked after the player buys its original. The Buy button stays hidden and the "unavailable" label may linger until a restart. Once the original is owned, reopening the shop should show the variant as buyable.

In ItemsElement, a variant whose original is not yet owned has its buyButton hidden and its unavailableLabel shown. When the original becomes owned, the branch that handles that case only turns unavailableLabel off. It never re-enables buyButton. So a Buy button hidden by an earlier refresh stays hidden for the rest of the session. In that branch I'll set buyButton active again using the same condition the normal path uses, not owned and price above zero. That way a free or already-owned variant stays without a button. Re-activating it unconditionally would be wrong, because it would put a Buy button on owned or free items.

The existing shop test only checks the locked state. I'll extend it: buy Red Jet, close and reopen the shop, then assert the variant's buyButton is active and its unavailableLabel is inactive. This pins the transition from locked to buyable within one session, not just the initial state.